Signature help for calls is incomplete. It needs to describe every kind of call a script can make: a script's own functions, catalog commands and methods, members called on a type name, methods on a value's shape, record-style constructors and error constructors. It also has to treat the left side of a pipe as the call's first argument, so the highlighted parameter is correct. Without this, popups are missing or point at the wrong parameter, and users lose parameter docs, value hints and deprecation marks while typing. Long signatures should not flood users with positional value suggestions.

The signature-building method walks the call under the cursor, switches on what kind of call it is, and returns a list of `signatures`. Each branch needs the same few shapes of `SignatureInfo`. Writing each one inline would repeat the label, parameter, detail and type projections many times, and the repeated copies would drift apart. So I'll add local functions at the end of the method, just before `return signatures`. Being local, they can capture `region`, `signatures` and `suggestValues` without passing them around, and the switch above can call them.

There are two sources of parameters. A script `Symbol` yields one signature. It takes its label from the parameters' `Label`, has no per-parameter docs and no value lists, and treats a parameter as a flag when its type is "bool". A catalog `CallableInfo` has several signatures, and each one becomes its own entry. These carry more: descriptions, groups with `GroupHighlights`, deprecated and model-accepting parameter names as ordinal sets, and value lists. Value lists are given only when `suggestValues` is on and the list is not empty. Otherwise the detail is null, so the client doesn't show an empty picker. `AddCallable` takes an optional head so that `Type.member(...)` can show the qualified name and not the bare method name.

For `Type.member`, I'll take the catalog's methods for that member and type but keep only those whose `ReceiverType` equals the type exactly. A lookup by type might also return inherited or loosely matched methods, and those are not constructors of this type. For a method on a receiver's `TypeShape`, a method the script itself defines on the shape wins over the catalog. The user's own definition is what will actually run.

Records and errors don't have declared signatures, so I'll build them from fields. Every field is named and optional, written "name?: type". The type is the field's declared type, then its shape's type, then "any". An error puts "message" as a string first and then adds the instance's fields, skipping any field that is itself called "message" so it doesn't appear twice. The instance can be null, and then only the message is left. The docs read "Makes a X error." and "Makes a X." The first argument in a pipe is the other subtle case. `PipeOf` searches every node in the region for the `PipeNode` whose `Right` is the same object as the call, compared by reference. The caller can then shift the active parameter by one. Reference equality matters because two calls can be structurally equal and still sit in different places.

I'm also adding `s_maxPositionalValues`, set to 3. It caps how many detailed parameters a signature may have past the open positions before positional values stop being offered. Without the cap, a long signature fills completion with values for parameters the user is nowhere near. The branches that decide positional offers will read it. I need to check that they all use the same comparison. Node names elsewhere are changing at the same time (`PipeNode`, `ListNode`, `ErrorNode`, templated `LiteralNode`), so I need to make sure this code uses the new names.

Tests should check the following. A piped call highlights its second written parameter as the active one. An error constructor's label lists "message?: string" first and doesn't list "message" again. A shape constructor falls back to "any" for an untyped field. `Type.member` leaves out catalog methods whose receiver type differs. A script method hides the catalog method of the same name. Value lists disappear when suggestions are off. Each catalog overload gives a separate signature.